When a vehicle part breaks off, the crash particle effect appears in the wrong place if the part has moved or turned since setup. It should appear at the midpoint between the part and the body it was jointed to, however the part is oriented when it breaks.

Right now, when the joint exists, `_breakPosition` stores half the world-space vector from this part to the connected body. At break time I add that to `transform.position`. The vector is fixed in world axes. So once the vehicle turns or tilts, the offset no longer points toward where the connected body sits relative to the part. The particles then spawn off to one side instead of at the seam. What I need is an offset that turns with the part.

The fix is to store the world midpoint of the two positions converted into this part's local space with `InverseTransformPoint`. At break time I use `TransformPoint` to map it back to world space. That follows the part's rotation, translation and scale. I could instead keep the world offset and rotate it by the part's rotation change, but a local point is simpler and also handles scale. The early return when `joint` is null stays as it is. In that case `_breakPosition` keeps its default, so the effect spawns at the part's own origin. Before, it spawned at `transform.position` plus zero, so that case is still the part's own position.

A test should rotate the vehicle, say by 90 or 180 degrees, before the break. It should then check that the particle position equals the part's transform applied to the stored local midpoint. Without rotation, the result should equal the midpoint as computed at setup.